Some local variables in the EOS lobby code have names that mislead. The result of copying a lobby's details info is held in `counted`, and the options passed to that copy are called `info2`. Neither name says what the variable holds, and `counted` suggests a tally. That makes the invite-validation check and the membership refresh harder to read and review. I want these names to describe their contents, with no change to behaviour, in both the invite-join path and the details refresh path.

In the invite-join path, the code copies a details handle by invite id, then calls `details.CopyInfo` with an options value named `info2` and an out value named `counted`. It then refuses the join if `counted?.LobbyId` does not match `request.listing.id`. The refresh path uses `counted` again for the same kind of value. It checks `counted` for null next to `infoResult`, and later passes `counted.Value.LobbyOwnerUserId` to `ObserveMembershipResult`. In both places the variable holds the lobby info from the details, not a count. The `2` in `info2` is only there to avoid a clash and tells the reader nothing. Reading the ownership check as "counted.LobbyOwnerUserId" makes a reviewer stop and look up what the thing is.

I will rename the out value to `lobbyInfo` in both methods so the same idea has the same name everywhere. In the invite path I will rename `info2` to `infoOptions`. The refresh path already uses `info` for its options, and I will keep that. I am leaving the surrounding logic alone on purpose: the null-conditional in the invite check, the early return on a failed copy, the stale-refresh handling, and the `ReadMemberMedia`/`ReadLobbyMembers` calls. This is a naming cleanup only. Similar renames in nearby code (kick options, cancelled pending requests, the combo multiplier, the header width) follow the same goal.

No test should change. Invite joins should still reject a mismatched lobby id with the same message. Refreshes should still report the owner id to `ObserveMembershipResult` exactly as before. A successful compile plus the existing lobby tests, if there are any, should be enough to confirm that.